Across the field service app, the server version where newer servers start delivering jobs through one integrated work-list call is written as the bare number 267. It appears in many places: the work repository and several view models. Nothing says what 267 means, and if the threshold ever moves, every copy has to be found and edited by hand, which makes it easy to miss one. The threshold should be defined once, with a meaningful name, and every version check should refer to that single definition. Behaviour for older and newer servers must stay exactly as it is.

Today the repository compares `_applicationInfo.ServerVersion < 267` in four places. These are the work-list fetch, which falls back to `GetToDoList` and a per-job download in `FieldServiceLocal` mode, then `EnrichWithConfigurationData`, the problem/solution enrichment, and `GetDivisionsFromWork`. View models repeat the same literal, and one of them checks it the other way round with `>= 267`, in two places, to decide whether `AccountIsBlocked` is read. Only the comments explain that 267 is where the integrated webservice call begins, so the meaning lives in prose and not in code.

I'll put the value in a shared constants class, `FieldServiceConstants.IntegratedWebserviceCall`, under the `Calvetro.FieldService.Constants` namespace, and add that `using` to each file that needs it. I prefer this to a helper such as a boolean `IsIntegratedServer` on the application info. A helper would hide the comparison direction and mean reworking the `>=` sites as well. A named constant changes nothing else: every `<` stays `<` and every `>=` stays `>=`, so the boundary still sits at the same version, provided the constant keeps the value 267. I won't touch the comments that mention 267, because they still describe the value correctly.

Besides the repository, the view model that picks between `GetToDoList` and `GetWorkList` needs the swap, and so does the one that loads the card and reads `AccountIsBlocked`. A project-wide search for remaining bare 267 comparisons is probably still worth doing. Tests should pin down the boundary: version 266 takes the old to-do and enrichment path, version 267 takes the integrated path, and `AccountIsBlocked` is honoured only from 267 upward.